Spook spawning is being changed so each 1000-kill milestone gets exactly one one-in-ten roll, not one roll per frame while the count sits on that milestone. The Spook height test needs to keep reliably producing a Spook under that rule, so it still checks spawn placement.

Right now the test sets cubeKillCounterInSession to 1000 and runs up to 600 frames at 1/60 s until a "Spook(Clone)" exists. It depends on Update rolling again on every one of those frames. Once PlayerClass remembers the milestone it last rolled at, holding the count at 1000 gives only a single one-in-ten chance. The test would then fail about nine times in ten. Running more frames at the same count does not help, because no new roll happens.

So I'll step the counter through milestones, from 1000 up to 60000 in steps of 1000. At each one I run 0.1 s so that Update probably gets at least one frame to roll, and I stop as soon as a Spook appears. That gives up to 60 independent rolls, so missing every one has roughly a 0.9^60 chance, which is very small. After the loop, the old hard-coded 1001 is wrong, because the count may have stopped at any multiple. Incrementing it by one moves it off that milestone instead. The NotNull check and the 30 to 50.5 vertical range check relative to the player stay the same.